When a block with attributes is inserted with a scale or rotation, its attribute references land in the wrong place. They are only shifted by the insertion point, so they don't scale or turn with the block. Attributes should stay where the block's geometry puts them.

In the insert routine, each attribute reference is first set up with `SetAttributeFromBlock(attDef, br.BlockTransform)`. Its position is then overwritten with `attDef.Position + br.Position.GetAsVector()`. That sum is a pure translation, so any scale or rotation on the reference is lost. It only looks right for unscaled, unrotated inserts, which is the case the existing test checks (definition offset (1,2), insert at (10,20), attribute at (11,22)). I could drop the overwrite and rely on `SetAttributeFromBlock`. Instead I'll keep the explicit assignment but compute it as `attDef.Position.TransformBy(br.BlockTransform)`. That way the placement follows the block's full transform in one obvious place.

The test keeps the plain case and adds an insert at (10,20) with uniform scale 2 and a quarter turn. The offset (1,2) scales to (2,4), rotates to (-4,2), and lands at (6,22). Non-uniform scale probably also works through the transform, but I'm not testing it here.